This file holds some confusing code. In the size sort there is a CultureInfo local that is created and never used. In the path-update code the loop bound is called ModelcnkntVareiant, which is unclear. In the three preview branches, a count of previewable items is held in a variable named SelectedIndex, though it is not an index. The search branch also builds a throwaway local that exists only to be passed to a constructor. I want names that say what the values are and no dead locals. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Today the size-sort path creates a CultureInfo for "en-IN", and its own comment says nothing uses it. It adds allocation and a stray using-dependency signal with no effect. I can delete it and the comment together. First I need to check that nothing later in that method reads Cultures. A compile will catch it if I miss one.

In the path-update block, ModelcnkntVareiant is used two ways. In replace mode it is the count of Model.ChildrenList. In visibility mode it is reassigned to the count of pathViewModel._childrenList. In both cases it is the number of entries the outer loop walks, so EntryCount describes it without favouring either source. ModelChildrenCounts keeps its name, since it already says what it is. I won't merge the two initial Count() calls, even though they compute the same thing, because the visibility branch points only one of them at a different collection. Keeping both keeps the diff purely a rename. The loop bounds, the Clear-then-append order and the Name-only matching all stay the same.

The preview code has three near-identical blocks: deep scan over _dsfamilyTreeList, quick scan over _familyTreeList, and search over _SearchViewModel. Each counts items whose Size is neither "0.00 bytes" nor empty, then writes the count into CountSelecteditem.Content. Calling that SelectedIndex suggests a position in a list, which is misleading next to list boxes. previewableCount matches the existing comment's wording, and I'll update the comment to use the new name. The unused j stays declared in each block. It may be used further down in code I'm not touching, so I'll check before considering removal, and it's out of scope either way. Folding the three blocks into a helper is tempting, but the element types differ (ViewModelDeep, ViewModel, SearchViewModel). That would mean an interface or generics over Size, which is more than a naming cleanup should take on.

In the search branch, the EvmeraSearchNodes local is used only once, as the constructor argument, so I'll inline it. Construction order and the resulting temp_model are the same. The comment describing temp_model as a holder still applies.

The same cleanup style is being applied across sibling files: inlining single-use counts, removing unused Thickness snapshots, and renaming ppp and ddd. So this fits one consistent pass, and I should keep it strictly behaviour-preserving. One edge case to respect is the visibility branch. EntryCount is captured before the nested loops, so if the collection changes during iteration the bound is stale exactly as before. A rename doesn't alter that.

For tests, the useful guard is behavioural equivalence. The preview count label should show the number of items with non-empty, non-"0.00 bytes" sizes in each of the three modes, including zero when all sizes are empty. Replace mode should produce the new path's children in order. Visibility mode should collapse entries whose Name is absent from the new path. The size sort should order the same as before the CultureInfo removal.